The local variable names in the player-switching handlers of Done_RespawnPlayers are misleading. In ChangePlayer0, ChangePlayer1 and ChangePlayer2, the Done_RespawnPlayersDontDestroy reference is called PackChange, and the movement component is called resetmoder. Neither name says what the object is, so anyone reading or changing these handlers has to work it out from the types. These handlers, along with the score and movement scripts, should use plain, consistent names for these references. Behaviour must stay exactly the same.

Each of ChangePlayer0, ChangePlayer1 and ChangePlayer2 does the same two things. It finds the object tagged "GameController", gets its Done_RespawnPlayersDontDestroy component and calls the matching ChangePlayerN on it. It then finds the object tagged "Player", gets playermov, playermovP1 or playermovP2, and calls VictoryV. The only problem is naming. PackChange and resetmoder describe neither the respawn controller nor the player, and the same kind of reference is named differently in each script. Done_ScorePoints uses Sorry2num, Sorry0num and cheack. The movement scripts hold a Done_RespawnPlayersDontDestroy in a local called Score.

I am settling on two names used everywhere: respawn for any Done_RespawnPlayers or Done_RespawnPlayersDontDestroy reference, and player for the movement component found by the "Player" tag. I'm keeping the extraction to a shared helper out of scope. The three handlers differ in the component type they fetch, so a helper would need generics or a common base, and that goes beyond a rename. In the movement scripts I'm also renaming the facing fields: y and x become faceLeft and faceRight, and yRotation and xRotation become leftRotation and rightRotation. The values stay at 270 and 90.

These are locals and private fields, so nothing outside each method or class refers to them. Unity scene bindings are not affected either. The button handlers are wired by method name, and none of the renamed fields are public. No test is needed beyond confirming that the project still compiles and that switching heroes still calls ChangePlayerN and then VictoryV. If the "Player" object lacks the expected component, the same null dereference still happens, which I'm leaving alone.